The test code constructs the `Min` filter with an explicit `(byte)120` cast, in two places. Callers should be able to pass a plain integer threshold such as `Min(120)`. The tests should exercise that simpler call form so it stays supported and matches how users actually write it.

Right now the tests build `Min` as `new Min((byte)120)` both in the value-checking test and in the array of filter results that gets checked in a loop. The cast suggests the overload that takes a number used to need a byte argument, probably to tell it apart from the `Bitmap` overload or from an `int` one. If `Min` accepts a plain integer literal, the cast is just noise. The tests should reflect the natural call. Before I drop it, I need to confirm in the `Min` type that `new Min(120)` resolves to the scalar constructor and does not fail or bind to something else.

The expectations stay the same. Pixel (0,0) should read 120 and pixel (9,0) should read 50, which pins down that the literal is still treated as the clamp value. The results loop keeps the same set of filters. No other file needs editing.